The phone number formatter fails on extensions that are not exactly three digits: "555-123-4567 ext 12" should format as "555.123.4567 12". Separately, ToShortDateString on DateTimeOffset should always return MM/dd/yyyy with slashes, whatever the current culture's date separator is.

In the extension branch of the phone formatter, the extension comes from stripped.Substring(13, 3). That fixed length of 3 assumes every extension has three digits. A two-digit extension leaves fewer than three characters after index 13, so Substring throws instead of formatting. A longer extension is silently cut to three digits. Index 13 is probably where the extension digits start once the "ext" text is accounted for. The fix is to take everything from index 13 onward with Substring(13) and drop the length. I keep the existing layout of the first ten digits. A test should pin down the two-digit case "ext 12" alongside the existing "ext 890" case.

ToShortDateString calls ToString("MM/dd/yyyy") with no culture. In .NET format strings, "/" is the culture's date separator placeholder, not a literal slash. A culture whose separator is "." would therefore produce 03.05.2024. Passing CultureInfo.InvariantCulture fixes the output to slashes. I prefer that over escaping the slash because it also locks the digits to the invariant culture. This file probably needs a using for System.Globalization if it lacks one. The test should switch CurrentCulture to a clone with a "." separator, assert "03/05/2024", and restore the original culture in a finally block.